The collection class that holds SMS threads for a Windows Phone 8 device has an unclear three-letter name. Code that builds it or exposes it is hard to read. It should carry a descriptive name that says it is a list of WinPhone SMS threads. Behaviour and accessibility must not change.

The class `LNL` derives from `OUB<WinPhoneSmsThread, BEI>`. It implements a long list of interfaces and keeps a `KNL` device plus a `sourceObjectId`. Its summary calls it a collection of notethreads in a wp80 device, but the name tells a reader nothing. `KNL` holds one in the `cllNotes` field, builds it in its constructor, and exposes it through the `DBB` property. I want the type named for what it holds, `WinPhoneSmsThreadList`, which matches the element type `WinPhoneSmsThread`.

This is a pure rename. I will change the class declaration and its constructor, and keep the base class, interfaces, `internal` accessibility and fields as they are. In `KNL`, the field type, the `new` expression and the `DBB` return type must follow. Other references to `LNL` elsewhere in the project still need a search. That includes anything that casts to it or uses it by reflection or type name, because those would not fail at compile time. A build plus the existing SMS-thread tests should be enough to confirm that nothing changes in behaviour.